Two drone tests are too lenient. The booster drone test only checks that no bracketed message reaches the log, but any log output at all should count as a failure. The test that strips a drone's primary skill drivers should also check that every remaining driver aims at the current enemy, so regressions in aiming get caught.

Right now the booster drone test asserts that `log.ToString()` contains no "[". That catches only log lines carrying a bracketed prefix, so an unprefixed warning from spawning or configuring the drone would slip through. The spawn path should produce no log output at all, so asserting the log is empty is the stricter and clearer check. In the ward test, the current check on `AISkillDriver` only confirms that no driver still uses `SkillSlot.Primary`. It says nothing about how the remaining drivers aim. The related changes elsewhere probably touch how those drivers are set up, so I want each one to be pinned to `AimType.AtCurrentEnemy`.

I fold both facts into a single tuple comparison inside `Assert.All`: the driver's aim type, and whether it uses the primary slot. A failure message then shows both values together. I still need to confirm that every driver on `droneMaster` really should aim at the current enemy. If any legitimate driver aims differently, this assertion has to be narrowed rather than applied to all of them.